When a rod's picture is opened from its detail page and browsed with 浏览, pressing back should close the image viewer and land on the rod detail page again, with no dialog left open. Nothing checks this today, so a viewer that traps the user could go unnoticed.

Today the test follows R1001 on the map: 查看, then its picture, then 浏览. It checks three things: the viewer reports the cached jpg under boowayapp/db/image, the file bytes match the Jpeg fixture, and T_AttachmentInfo records FINISH_UPLOAD. It does not check what happens when the user leaves the viewer. That return trip is where a dialog or action sheet can stay open, or where navigation can pop one level too far. So I am adding a "back" step to the same run, which is cheaper than writing a separate test.

After "back", the output should contain "== RodDetailPage" and should not contain "(dialog)". Both checks read from Harness.After(shown, "back") so that earlier screens do not count. Tap indices elsewhere shifted with the list layout changes. The taps here ("tap 11", "pin 4", "tap 16") probably still reach the same rod, but I need to confirm that against the current map and detail screens.